When the app starts with publishing switched on, the saved stream settings are not used right away: publishing is applied before the saved URL and bit rate are loaded, so it works from a still-empty URL and only really starts once the player reports ready. Also, if the player fails to start or stop the stream, nothing tells the user, and the option stays shown and saved as on. Publishing should start at once from the saved settings, and any failure should be reported and leave publishing off.

Today the configuration load sets Publish first, then BitRate and Url. The comment there admits the setter parses a still-null URL at startup and relies on PlayerReady to reapply it. I can fix this by loading BitRate and Url from _appConfig before Publish. Then a player that is already ready gets the saved stream immediately, and PlayerReady still covers the case where it is not. Changing the order of those assignments is enough. I do not need a special startup path inside the setter.

The publish work runs in tasks. On the start path the continuation is FinishPublishUi. On the stop path, which sleeps and then calls _playerService.Publish(BitRate, null, false), the continuation only clears IsBusy. So an exception there is lost. I want both paths to end in FinishPublishUi on the UI scheduler, and that method checks obj.IsFaulted first. On a fault it logs through Logger.TraceError and sets ErrorPublish to the inner exception's message. It also sets the _publish field directly to false, stores bool.FalseString in _appConfig["Publish"], and raises the property changes. I write the field and not the property on purpose, because going through the setter would start another publish attempt.

Since the stop path now goes through FinishPublishUi too, the aux-input intermission note must not appear after stopping. I guard it with !_publish as well as the intermission type check. Tests should check four things. A ready player at startup receives the saved URL. A faulted start and a faulted stop both surface ErrorPublish and persist Publish as false. A successful stop under AUX_INPUT_WITH_WMS_PUBLISH shows no note. IsBusy is cleared in every outcome.